In the Btdutien catalog form, a failed insert or update of a record is still treated as a successful save. On update, a change-tracking entry is even written for data that never reached the database. The save should report failure and leave no false audit trail.

In the save routine, the insert branch only writes the TrackChange entry and calls LoadData inside an if, probably one that checks the result of the insert call. When that check fails, nothing happens and execution falls through to the rest of the method, which presumably returns success. The update branch ignores the boolean returned by DataRepository.BtdutienProvider.Update altogether. It then writes a STATUS.Update track-change row that compares the new Mabtdutien with strMa_old, whether or not the update went through. Callers therefore cannot tell that the save failed.

I will handle both failures the same way. The insert gets an else branch, and the update result gets checked before any tracking happens. Each failure path restores Cursor.Current to Cursors.Default, since the cursor was probably set to a wait cursor earlier and would otherwise stay stuck, and then returns false. I prefer returning early to wrapping the rest of the update branch in an if, because the tracking code stays as it is. A test should make the provider's Update return false and check that the method returns false, that no TrackChange row is written and that the cursor is back to default. It should do the same for a failed insert.